The launcher source is full of small leftovers that make it noisier than it needs to be. A one-use local holds the base directory before it is combined with the client folder name. A comment carries an emoji marker. The time-remaining text casts `TimeSpan` components that are already integers. Other files have the same kind of clutter: an unused exception variable, a misindented class declaration, and locals that are returned straight away. I want this cleaned up without changing any behaviour.

This is a pure tidy-up, so my rule is that every edit must keep the output exactly as it is. In the constructor, `appPath` is used only once, to build `_clientPath`. Putting `AppDomain.CurrentDomain.BaseDirectory` straight into `Path.Combine` gives the same string. In the progress method, `remainingTime.Seconds`, `.Minutes` and `.Hours` are already `int` properties on `TimeSpan`, so the `(int)` casts do nothing. Dropping them leaves the formatted text the same in all three branches: under 60 seconds, under 3600 seconds, and otherwise. The check-mark emoji in the comment above the `.log`/`.bak` filter is just decoration. I keep the comment text and the filter logic as they are. I don't touch `_totalFiles` or its counting.

The same pass fits the neighbouring files. In the tray-icon setup, the exception variable in `catch (Exception ex)` is never used, so `catch (Exception)` removes a compiler warning. The fallback icon path stays as it is. `CustomColorTable` is indented one level too deep, so I align it. In the manifest and file-list fetchers, the `manifest` and `filesData` locals are returned at once, so I can return the deserialize call directly. The `catch` handlers stay unchanged. No new tests are needed. The existing build should show fewer warnings, and a quick manual run should show the same client path and the same "Xm Ys restante" style progress strings.